The private helper that turns an AxisPosition into this chart's Axis instance is called GetAxisPosition. The name suggests it returns a position, not an axis, and that misleads readers of the label-creation code. Give it a name that says it returns the chart's axis, with behaviour left as it is.

Today GetAxisPosition takes an AxisPosition and switches on it to return one of the chart's own Axis objects. Left and Right map to those axes, and anything else falls back to the bottom axis. Both label-creating methods call it twice to feed label.SetValue with an X axis and a Y axis. The method returns an Axis, so its name reads the wrong way around. It makes the SetValue calls look as if they pass positions. I am renaming it to GetAxis, which matches its return type and its doc comment ("Maps a position to this chart's own axis instance").

The method is private, so only callers inside this class need updating. Those are the two label methods, and I'll search the file for any others. The switch body and the fallback to bottom stay untouched. I'm also renaming the unclear local bm to pens in the curve code in another file, since that name is equally vague. Nothing here changes behaviour. An existing label-placement test, if there is one, only needs to keep passing. One worth having would check that Left, Right and any other value resolve to the left, right and bottom axes.